When the camera moves into negative coordinates, the repeating parallax background wraps wrongly. It jumps or leaves gaps because the offset falls outside the expected half-tile range. Wrapping should behave the same on both sides of the origin, horizontally and vertically.

Right now the wrap for bgPos.x takes ((int)bgPos.x + bgWidth / 2) % bgWidth and then subtracts bgWidth / 2. The same is done for y with bgHeight. C#'s % keeps the sign of the dividend. So once the shifted position goes negative, the remainder lands in (-bgWidth, 0] instead of [0, bgWidth), and the final value drops below -bgWidth / 2. That is outside the half-tile window the later centering step assumes, and the tile ends up offset by up to a full width. It only shows when the position, after screenOffset, scrollMultiplicator and offset, sits more than half a tile left of or below the origin.

The fix is the usual positive modulo: add bgWidth to the remainder and take % bgWidth again before subtracting the half. I'm keeping the integer cast and the rest of the centering and truncation untouched. Branching on the sign would also work but is noisier, so I'm not doing that. A test should feed positions just either side of zero and large negative multiples of the width. It should check that the wrapped value always falls in [-bgWidth/2, bgWidth/2), and the same for height.